The map editor's Load list shows only maps saved in the map folder. The maps that ship with the game, such as TUT_1, are missing, so they cannot be opened from the editor. They should appear in the list alongside the saved maps.

Right now GetFileList walks the map folder. It adds each file's path below that folder, without ".asset" and with forward slashes, then sorts the result. Shipped maps live as MapDesignObject resources under FILE_PATH_SHORT, and nothing enumerates them. I'll append them from Resources.LoadAll before the sort and skip names the list already holds, so a saved map with the same name doesn't show twice.

LoadAll probably recurses into subfolders, and an asset's name carries no folder part. A nested asset, perhaps even the saved "sub/my_map", could then show up as a bare name that Load resolves to nothing or to a different map. So I'll keep a shipped map only if Resources.Load of FILE_PATH_SHORT plus its name returns that same object. The test should check that "sub/my_map" and "TUT_1" are both listed and that a bare "my_map" is not.